When creating an inventory document hits a database error, the BOM service throws instead of returning a refused result. Each screen that waits on it has to catch this separately to unlock and explain. The service should report such errors itself, like any refused document.

Today `MakeInventoryDocument` catches only `InventoryDocumentException` and `InvalidOperationException`, which covers the ERP refusing a document. A database error escapes as an exception. To stop navigation and logout staying disabled, every view model that awaits the call wraps its `Task.Run` in its own try/catch. There it builds the same `Tuple.Create(new FeedbackMessage { IsSuccess = false, MessageToUser = e.Message }, ...)` fallback, copied into five places. I want the service to own this: widen its catch to any exception and return `Result(false, e.Message, documents)`. Then callers always get a feedback tuple, and each screen awaits the call directly, since the existing `IsSuccess` branch already handles refusals.

One edge case: the view-model catches also covered a failed cast, and any exception thrown outside the service's try block. I still need to check that the whole document-building path sits inside that try. A service test should point the repository at an empty database and assert that the result is not a success and carries a non-empty message.